On the title write-off (baixa de títulos) search screen, the value range and document number boxes behave like plain text boxes. Any character can be typed. No hint appears when a box gets focus. Leaving the start value or start document does not carry it into the end box, and the end boxes are never checked or formatted. The handlers for all of this are already written in the form's code, but they never run. I want these four boxes to filter keys, show and clear their focus hints, and fill and validate the range as documented, so that searches by value or document work as intended.

The form has complete handler routines for txt_VlInicial, txt_VlFinal, txt_NrDocumento_Inicial and txt_NrDocumento_Final, covering GotFocus, LostFocus, KeyPress and Validating. Their signatures match the events, but they carry no Handles clause. Unless something else attaches them, they are ordinary private methods that nothing calls. That matches the symptom: GotFocus should call ComFocus with text like "Valor Inicial de Pesquisa.", and KeyPress should run NumerosD or NumerosP to replace unwanted keys, yet none of this happens.

The fix is to bind each routine to its control's event. The same situation shows up in other forms, such as frm_Importar_Cupom, frm_Financeiro_Cheques_Impressao_Coletiva and frm_Financeiro_DDA_Arquivo_Remessa, where the existing subs likewise carry no Handles clause. I'll bind them with Handles clauses here, and the same binding suits those forms, so the forms stay consistent. I'm not adding AddHandler calls in the constructor or Load. Those would split the wiring across the file, and they would be easy to lose the next time the designer regenerates. The method names already follow the control_event pattern, so Handles reads naturally.

Handles only compiles if these text boxes are declared WithEvents. That is normally true for designer-generated fields, but I still need to check the designer part of this form. I also have to search the project for any AddHandler that already attaches these subs. If one exists, adding Handles would make each handler run twice. For KeyPress that means filtering a key twice, and for Validating it means running Formata_Campos twice and possibly reporting errors twice.

Once wired, the documented behaviour becomes real, and I need to be sure it is what users expect. Validating the start value always overwrites txt_VlFinal with the start text before calling Formata_Campos. An exact amount therefore needs only the start value, and any end value typed earlier is lost. The start document number likewise always overwrites the end. The end document is only filled when it is blank, and document numbers are never checked for order. For the end value, CDbl throws on text it cannot convert, such as a blank box. The catch sends that through Trata_Erros instead of an error icon, so a user who clears the end value will now see an error report they never got before.

The KeyPress handlers for the value boxes pass Me.ActiveControl.Text to NumerosD, which assumes the box being typed in is the active control. That holds while it has focus, so I'm leaving it unchanged. The document boxes use NumerosP, which takes no text argument. I'm not changing the bodies of any of these routines, only attaching them.

A test on the open form should check the following. Letters typed into the value and document boxes are rejected. Focusing each box shows its hint, and leaving it clears the hint. Tabbing out of the start value copies it into the end value, overwriting an earlier end value. Tabbing out of the start document copies it into the end document. A blank end document gets filled when validated. Each handler should fire exactly once per event, which also confirms there is no duplicate AddHandler elsewhere.